When names must be letters only, a name that begins with a doubled hyphen (for example "--Smith") is still accepted. Doubled spaces and dots are rejected wherever they appear. Doubled hyphens should be rejected anywhere as well, so the rule stays consistent.

In IsPopPodOk, the check under PopPodMustBeAlpha rejects Pp when "  " or ".." is found at index >= 0. For "--" the test is > 0. A match at position zero therefore slips through. A leading "--" then goes on to the per-character loop, which allows hyphens, so the name passes. The comment above the check also leaves hyphens out of the "no doubled" rule. The fix is to make the "--" comparison >= 0 like the other two and to bring the comment up to date. I prefer this to a separate StartsWith test because it keeps all three patterns consistent. The PodAndSign control has the same check with the same > 0 flaw, so it needs the same correction so the two controls agree.

A test should show that "--Smith", "Smith--", "Mary--Ann" and "-" at the end of doubled runs are rejected, that "Mary-Ann J. Smith" still passes, and that a single leading hyphen is still accepted.